Subscribing to the EndInvoke hook for the UpdateNPC_UpdateGravity original-method delegate does not work. That delegate takes a float by reference, so its EndInvoke takes that float by reference before the IAsyncResult. The event's lookup still asks for an EndInvoke that takes only an IAsyncResult, so the method is never found. Adding or removing a handler on this event should attach to the real EndInvoke, the same way the sibling hooks for ShouldFaceTarget and the Deerclops helpers should.

Right now the add and remove accessors of the EndInvoke event call GetMethod("EndInvoke") on UpdateNPC_UpdateGravityEventArgs.OriginalMethodDelegate. They use instance, public and non-public binding flags and a parameter list holding only typeof(IAsyncResult). The comment above them claims this matches orig_EndInvoke.

For a delegate with ref or out parameters, the runtime-supplied EndInvoke repeats those by-ref parameters ahead of the IAsyncResult. The original method here takes a float by ref, so EndInvoke is really (ref float, IAsyncResult). The single-parameter lookup probably matches nothing and returns null. HookEndpointManager.Add and Remove then receive no method, so the hook can never attach.

The fix is to ask for typeof(float).MakeByRefType() followed by typeof(IAsyncResult). I'll keep the existing collection-expression form instead of switching to the five-argument GetMethod overload the sibling files use, since either works and this file is consistent with itself. I'll also reword the comment to name the float& parameter.

The lookup must match orig_EndInvoke and hook_EndInvoke, which are declared elsewhere in this file. They probably still take only self and the IAsyncResult, and probably need a ref float parameter added before the result, the same way the ShouldFaceTarget and Deerclops delegates are gaining their ref parameters. I still need to check those declarations. Otherwise the detour's signature will not line up with the target.

The parameter order matters: the by-ref types come first and IAsyncResult comes last. Writing the lookup as a plain float would also silently fail.

A test should check that the reflected EndInvoke lookup is non-null for this delegate. It should also check that adding and then removing a hook_EndInvoke handler does not throw. If feasible, it should check that a hook installed through the event actually runs when EndInvoke is called.